The generated report sheets (student results, score distribution, class results, mark quality analysis) fill in several cells with formulas that point at a data sheet called "ScantronData", and in one place "ScanTronData". The workbook's data sheet is named RenvivikData, so these links do not resolve: the test date cell, the grading-scale and answer lookups, and the score distribution rows come out broken instead of showing real values. All report formulas should point at the RenvivikData sheet. The code that writes these cells also needs to build cleanly with the project's Excel interop setup.

Right now this part of the report builder writes header values into fixed cells. The teacher goes in B7. The class and period are joined with " / " and go in E7. The test name goes in B8. A formula link "=ScantronData!B11" goes in B9. After that it branches on appVersion. When the version is above 11, it uses structured table references, plus literal sheet references for the score distribution row. Otherwise it builds absolute addresses for the grading-scale and normalized-answers tables and puts "ScantronData!" in front of them. The score distribution sheet works the same way at C4 through C7, and its first table row uses ScantronData!BT2, BU2, BV2 and $AC$2.

The mark quality analysis code already writes "=RenvivikData!B11", and its comment describes B11 as a cell of the RenvivikData sheet. So the data sheet really is called RenvivikData. Every formula here that says ScantronData is pointing at a sheet that does not exist, and Excel will not resolve it. That is the bug. The fix is to use the real sheet name in every literal reference. That covers both version branches in this file: the B9 and C7 date links, the sTrn and svn prefixes in the older-Excel path, and the four score distribution formulas. The class results code also has the mixed-case "ScanTronData!$AB$2" and "$AC$2" in the Objective and Subjective Score columns, and "ScantronData!H1" in the key-row formula. Those need the same fix, so my search has to ignore case.

I'll keep the sheet name as a literal in each formula. I could pull it from dataDumpWorkSheet.Name instead. But the formulas are long hand-written strings that are already hard-coded against fixed cells like B11, AB2 and AC2, so changing their structure just for this is more than the bug needs. The sTrn and svn prefixes do read the table address from dataDumpWorkSheet, but the sheet-name part is still a literal string.

While I'm editing these lines, I'll switch the property access from the indexer forms, Range[...] and Address[...], to the explicit accessor calls get_Range(...) and get_Address(...). That calling form probably compiles against the interop setup the project actually builds with. I'm inferring that; I haven't confirmed which compiler or interop assembly rules it out. At runtime it does the same thing, and the cell addresses and values stay the same. The other report files need the same conversion so the whole project is consistent. That includes the AutoFill ranges and the single-cell Value writes in class results. Cells[...] accessed through ListRows[1].Range stays as it is.

There are still places I need to check. The score distribution code for appVersion at or below 11 may also reference the data sheet, and I still need to look at it. The other unseen files may have more Scantron references or more indexer-style Range calls. I'll search for both across the whole project. The key-row formula in class results compares ADDRESS(...) with "A15", and that comparison must stay as it is; only its sheet prefix changes. The itdFileName write still goes through Formula, and I'm not changing that here.

For testing, I'd generate a workbook on both the newer and older Excel paths. Then I'd check that the date cells (student results B9, score distribution C7, class results F6, mark quality B10) show the value from RenvivikData!B11. I'd check that the E13 grade and the correct-answer and student-answer columns come out as expected for a known key and student, and that the score distribution counts add up to the number of students. A simple regression check is that, once the report is generated, no cell formula contains "scantron" in any letter case.